When the boat bobs on the waves while sailing, the hero and the dog riding on it can end up below the boat's origin instead of standing on it, so they look sunk into the hull. Passengers should stay on top of the boat throughout the voyage, even when it bobs (a floating amplitude such as 0.5), and the tests should guarantee this.

In the sailing test, the hero and the dog board, get parented to the boat, and ride along until disembarking. The test checks that their z stays close to the boat's z, but it never checks their height. It also runs with the default bobbing, so the case where the boat moves up and down is never pinned down. I suspect passengers are placed or moved so that they do not follow the boat's vertical motion. That would let them sink below the boat's origin. The fix in the boat and character code still needs a look. The likely direction is that passengers rest on the deck geometry rather than sitting at a fixed offset.

For the tests, I set floatingAmplitude to 0.5 in the sailing scenario. Once the boat is under way, I assert that both hero.y and dog.y are above boat.transform.position.y. Separately, the door test sets amplitude and floatingAmplitude to zero. If boarding now depends on something solid to stand on, that scene probably needs a real deck to walk on. So I give it a box collider as a child of the boat, sized 6 by 1 by 12 and placed half a unit down. Boarding there then behaves as it would on the real boat.